The Power Search wizard decides whether to save its host lists to Access or SQL Server by testing the connection manager's backend setting against its own enumeration. Other forms each test against yet another enumeration. If these don't line up with the type the setting actually holds, the wizard's save routines can skip the save silently, or choose the wrong helper to close the connection. I want every backend check in the wizard to test against the same values the connection manager exposes. Saving a Power Search task must then write to the correct database on both backends.

The wizard has several routines that persist the host list for object enumeration. Each one follows the same steps. It opens a connection, either an ADODB connection to the Access file named by `DbName("Power Search")` or `OpenDBConnectionEx` against `SingleSQLDbName("Power Search")`. It deletes the rows already stored for the task name and `[Enum Object Type]`. It opens an empty recordset with the `where 1=2` filter so it can call `AddNew`, writes the rows, and closes both objects with the helper that matches the backend. Every one of those decisions compares `ADConnectionManager.BackEndDatabase` against `BackEndDatabases.MSAccess` or `BackEndDatabases.SQLServer`.

The problem is that enumeration. The other forms compare the same property against different types: `NTFSAuditorCommon.BackEndDatabase`, `enuDB`, `srtDataBaseType` and `clsDataHandler.DBType`. That spread is the cause. The backend is chosen in one place, but there are several notions of what its values mean. If `BackEndDatabases` doesn't match whatever `BackEndDatabase` really returns, neither branch of the open step matches. In that case, as the existing comment says, the open status stays False and nothing is deleted or written. The user gets no error and no saved host list.

The routine that saves a single host row is worse. It opens Access on the MDB test and SQL Server on a plain `Else`. A mismatch there would push an Access installation into `OpenDBConnectionEx`. The close steps have the same weakness across all routines: they use `Else` for the SQL helpers, so a failed MDB comparison closes an ADODB connection with `CloseDBConnectionEx`.

I could keep `BackEndDatabases` and map its members onto the real values, or add a local alias. That only adds one more translation layer, and another place for the mismatch to come back. The other forms are moving to `NTFSAuditorCommon.mGlob.DatabaseOption.MDB` and `.SQL`, and the enumeration mode checks to `mGlob.ServerEnumeration`. I'll make the wizard compare against `DatabaseOption` directly, so it reads the setting in the same terms as everything else. I'll spell out the fully qualified name so no local type of the same name can shadow it.

This is meant to be a substitution and nothing more. I'm not converting the `Else` branches to `ElseIf`. I'm not touching the table names, where Access uses `tblHostsListForObjectEnum` and SQL Server uses `PowerSearchtblHostsListForObjectEnum`. I'm also leaving alone the delete-then-insert behaviour and the `128S` no-records execute option. The only difference should be that the MDB and SQL tests now match the real setting.

Once this is done, I'll search the project for any remaining uses of `BackEndDatabases` and the other old enumerations. Any stray comparison would bring the silent-skip behaviour back in that spot. If nothing references them any more, they can probably be removed, but that needs a check first.

A test should set the backend to MDB and run each save routine. It should confirm that existing rows for the task and category are replaced rather than duplicated, and that the Access close helpers are the ones called. The same run against SQL should show rows landing in the `PowerSearch`-prefixed table and the `Ex` helpers doing the closing. It's also worth asserting that the single-row routine never reaches `OpenDBConnectionEx` when the backend is MDB.